Looking up a value provider by id in this repository always returns None. Its keys are the integers 1 and 2, but lookups take a string id. Asking for "1" or "2" should find the matching entry, so callers that use these ids get their provider.

Right now `_valueProviders` is a `Dictionary<object, IValueProvider<Element, int>>` filled with the boxed ints 1 and 2. `Get(string id)` looks entries up by a string. A string never equals a boxed int under the default comparer, so every lookup misses and `Get` returns None. The summary comment on `Get` even says so. The cause is the mismatched key type, which the `object` key type lets compile without complaint.

I'll store the keys as the strings "1" and "2" and update the comment to say that an id matching neither returns None. I considered parsing `id` to an int inside `Get`. That adds a failure path for non-numeric ids, and it keeps the stored keys out of step with the lookup type. Callers probably pass "1"/"2", but that still needs a look. A test should pin down that `Get("1")` and `Get("2")` return Some, and that an unknown id such as "3" returns None.